The runtime carries more than it needs: the buffer protocol, stream and file I/O, integer byte conversion and a long list of string methods are all kept alive even though the slimmer build no longer relies on them. I want the core object layer cut back to what remains in use. Any code path that still reaches the buffer protocol should fail loudly and at once, not quietly report "no buffer". The explanatory doc comments in these object files go as well. The aim is a smaller, easier-to-audit surface where anything unsupported is obvious.

Today `mp_get_buffer` fetches the object's type, checks whether `buffer_p` is non-null, calls it, and returns 1 only when that call returns 0. `mp_get_buffer_raise` builds on it and raises a Python TypeError, "object with buffer protocol required", when the lookup fails. So the buffer protocol is a real, working path, and str and bytes currently plug into it through their type setup.

The need comes from the wider trimming. str and bytes stop registering a buffer handler. The stream and file helpers (read, readline, write, flush, close) go away. int loses `to_bytes` and `from_bytes`. The str method table shrinks from 24 entries to 16 and no longer includes `decode`, `encode` or `format`. Once nothing provides a buffer, a working `mp_get_buffer` becomes misleading. It would answer 0 for every object, and `mp_get_buffer_raise` would turn that into a Python-level TypeError, which looks like ordinary user error instead of a missing feature.

I could delete both functions, but other code may still name them. I still need to check every call site across the project before I can be sure removal compiles. Keeping the signatures and making the bodies throw `NotImplementedException` keeps the build intact. It also makes any surviving caller show up immediately as a host exception. I prefer that to keeping the real lookup, because a half-supported protocol with no providers only invites wrong assumptions. In the same pass I strip the `///` comments on `mp_obj_getitem_iter_t`, `init_locals`, `polymorph_iternext` and `mp_obj_get_array`, matching the comment removal in the sibling files.

For edge cases, the NotImplementedException is a .NET exception, not a Python one. Python code cannot catch it with `except TypeError`, and it will escape through whatever native boundary sits above. That is acceptable only if no reachable builtin still asks for a buffer, so that check matters more than the stub itself. The neighbouring pieces in this file stay as they are: `mp_obj_get_array` still compares against the tuple's `subscr`, the getitem iterator and polymorphic iterator still register the same way, and `mp_obj_new_generic_iterator` still passes a null `fun` with the object.

Beyond this file, the str type setup loses its `buffer_p` assignment and now sizes its locals dict at 16 entries from a single table. The int type no longer gets a locals dict, and the stream module contents are removed. I probably also need to check the GlobalData layout fields that backed the dropped method objects, and the qstr tables, though that depends on code elsewhere that I still have to review.

A test should pin down that str and bytes still construct, print, subscript, iterate and compare. The remaining 16 methods, split through isdigit, should still work with their existing arities. Tuple and list unpacking through `mp_obj_get_array` should behave as before. Any remaining entry that does hit `mp_get_buffer` or `mp_get_buffer_raise` should surface NotImplementedException rather than a Python TypeError, which confirms that no quiet fallback remains.